GetAndroidSystemLanguage in xData is hard to read. Its local variable has the meaningless name lll, and the Android branch assigns to that variable inside a return statement for no reason. The method should be easier to read and maintain. What it returns on any platform must not change.

Right now GetAndroidSystemLanguage stores Application.systemLanguage.ToString() in a local called lll. On Android it asks java.util.Locale for its default and returns that locale's toString. It does this with `return lll = ...`, so the assignment is wasted because the method returns at that point anyway. On every other platform it returns lll. The name says nothing, and the assignment inside the return makes it look as though lll matters afterward, which it does not.

I'm renaming the local to language and returning the Locale string directly. That keeps the behaviour exactly as it is: non-Android platforms still get the Unity SystemLanguage enum name, and Android still gets the Java locale string. I could also restructure the method so systemLanguage is only read off Android, but I'll keep the change minimal.

Since nothing observable changes, no other code needs to change. A test only needs to check that the non-Android path still returns Application.systemLanguage.ToString().